Under Mono the Windows "Shell Folders" registry key does not exist, so `ComDocsDir` throws and everything that needs the common documents folder fails. It should fall back to a usable location when the key is missing, so the programs run on Mono, including under the tests.

Right now `clsGlobal.ComDocsDir` opens the HKLM "Shell Folders" key and calls `GetValue("Common Documents")` directly on the result. When the key is absent, which is what happens on Mono, `OpenSubKey` returns Nothing and the chained call throws. Every caller that builds paths from the common documents folder then breaks. The new tests set a fresh HOME and expect settings under `HOME/Documents/CAMMAN`, so probably `EvteVik.EvteVik.ComDocsDir()` already resolves that folder for non-Windows hosts. That is worth confirming before I rely on it.

I keep the registry read as the first choice so Windows behaviour does not change. I only fall back when the key is Nothing, and I use the shared `EvteVik` helper rather than inventing a second path rule here. A key that is present but has no "Common Documents" value still returns Nothing, as it does today. A test should run on Mono with a temporary HOME and check that settings land under the folder the fallback gives.